A drawing helper shared between another plug-in and SummitWatch's panel does not get translated when SummitWatch calls it, if the other plug-in drew with it first. The first verdict sticks. SummitWatch's calls through such a helper should be translated, and other callers' calls should stay untouched.

The caller check walks the stack to the nearest non-wrapper frame, `relevant`, and caches whether the first meaningful frame belonged to SummitWatch (`firstSW`) in `CallerCache`, keyed on that method. That key works when `relevant` is a SummitWatch method, because its verdict never changes. When `relevant` is a helper in another assembly, though, the verdict depends on who called the helper. If another plug-in's screen calls `SharedLabel` first, the cache stores 0, and later calls from SummitWatch's patched `DrawPanel` reuse that "no" verdict. The reverse order would leak translation into the other plug-in's screens.

Rather than dropping the cache, I keep reading it but only when `relevant.DeclaringType.Assembly == sw`, so the fast path stays for SummitWatch's own methods. For other frames I recompute `firstSW` each time. The write still happens on every miss, which is harmless because foreign entries are never read. A test should call the helper directly first and see English. It should then open the panel and see the Chinese kick message, then call the helper directly again and see English still.